While editing a Siaip receiver, the installer opens the "Tipologia chiamata" (call type) event list. Pressing back there should return to the receiver screen without losing the details already entered, such as the LAN port. This navigation path is currently untested.

The current script for the Siaip receiver scenario goes straight through. It taps "Tipologia chiamata", picks "Evento allarmi", then taps "Conferma" twice in a row, and it never leaves the events list by going back. A regression could therefore get through unseen. For example, back might drop the user in the wrong screen or throw away the receiver fields typed earlier.

I'll keep the first "Conferma" that closes the event selection. Then I'll reopen "Tipologia chiamata", press "back", and use the second "Conferma" to confirm the receiver, so the rest of the flow stays the same. After the back step I'll assert that the output still contains the receiver's "Siaip port lan" value of "9000". That proves back lands on the receiver and keeps its state. This is a better check than looking for a screen title, because it also covers data loss. The existing checks for "Prog completata" and the reread values stay in place, so they confirm that the extra navigation does not break programming.